On the mobile ESM menu, four buttons do nothing when tapped: the send message button, the request participation button, the cancel participation button and the view survey button. They are laid out, named and registered for resolution awareness, but a tap has no effect. Users cannot send a message, join or leave participation, or open a survey from the menu, which is the main way into these features. Each button should trigger its intended action when tapped.

In the designer initialisation of EsmMenuControl, each of these four buttons gets its fore colour, Name, TabStop and a RegisterResolutionAware call inside the region marked "Resolution Code - Never modify this". None of them has a Click subscription. So the controls render and take focus, but nothing is attached to respond to a tap. The most likely cause is that the handler wiring never ended up in the generated initialisation code.

I plan to subscribe each button's Click event in InitializeComponent, next to the existing property assignments and before the resolution region, so I don't touch the protected block. The handlers are sendSMSButton_Click for sendMSGButton, requestParticipationButton_Click, cancelParticipationButton_Click and viewSurveyButton_Click. The name mismatch on the send button (SMS against MSG) is odd, but I'll follow whatever the code-behind actually declares. I still need to confirm that all four methods exist in the partial class with the standard (object, EventArgs) signature. If any is missing, the build fails and I'll have to add it. I'm wiring them in the designer, not subscribing in the constructor or in code-behind, because that is how designer-generated controls usually hook up events, and the designer will keep the wiring if the form is edited again.

I also need to check that none of these handlers is already subscribed somewhere else, for example in the constructor. If one is, its action would run twice per tap. A test or manual check should confirm that one tap on each button runs its action exactly once, and that a resolution change doesn't break the wiring.